The chain detail-only export (納品明細データ出力, job 071) writes its lines without the record identifier "M" and pads them with a trailing blank instead. Its detail lines should carry the "M" identifier like the 072 detail lines, so receivers can parse both the same way.

Today the 071 export writes each detail as line number, JAN and quantity, followed by the 20-blank pad and then an extra blank before the "/" separator. The record length seems right, but the identifier slot is left empty and the blank ends up at the tail. The 072 export writes "M01…" with nothing after the pad. This looks like the identifier position being taken as 0 ("no identifier") for the 071 layout. The layout settings test also moves from IDTPOS=0 to IDTPOS=1 for the shipped CJYFMT, which suggests the shipped layout does declare position 1 and the reader was dropping it. So I want the export to honour the identifier position from the shipped layout, not special-case 071 in the writer. Where exactly the value gets lost still needs a look.

The test should pin the full 071 string for 2026/01/05. Each detail line should start with "M" and carry the line number, JAN and quantity, then the pad, then "/" directly with no stray blank. The 2026/01/06 slip must still be left out. The 072 expectation stays unchanged. Its comment no longer needs "識別子なし".